When the host ends a networked game, the joined player's saved high score table can come out wrong. The other players' scores are written while the session's gamers are still being read, so a gamer whose entry comes after the host's in the session can be saved with a stale score from an earlier frame. Scores also go over the network as shorts, so large scores can be cut off. A client should save every player's final score and name when the host ends the game. There should be a test with three gamers that checks what ends up on disk.

Today the client game loop sends local state through networking.UpdateGame and then walks networkSession.AllGamers to read each remote gamer's data. When the host's tag reports hostLevelNoData of 0, that branch adds player.name and networkPlayer2 to networkPlayer4 names and scores to linkHighScores or liveHighScores, saves, and moves to the PlayersScreen. The problem is that this happens inside the loop. Any gamer after the host in AllGamers has not been read yet for this frame, so its networkPlayerN slot still holds the previous value. The score also goes through the message as a short: the callers cast player.score with (short), WritePlayerData writes it that way, and the reader uses ReadInt16.

My fix is to set a hostLeft flag in that branch and keep the level reset and state change there. The high score additions and SaveGame then run once after the loop, when every slot has been refreshed. I would rather do this than reorder AllGamers or read the host last, because the session order is not mine to control. Score becomes int end to end: in the UpdateGame and WritePlayerData signatures, in the casts at both call sites, and in a ReadInt32 on the read side. While changing the wire format, I also have to fix the gamer-data send. SendData sits inside the branch that writes the avatar bytes, so when that branch is skipped the header stays in the writer and is sent ahead of the next packet. The send belongs after the branch, so it goes out every time.

The test needs to run the full game with peers updating beside it, so GameRun.Play gets an optional setup callback that runs before game.Run. A small GameComponent drives a host and a third gamer each frame. It sends levelNo 1 until frame 900 and then 0, with scores 500 and 700. The host creates the session, the third gamer finds and joins it, and the local player joins through SimulateInviteAccepted. The sessions are disposed in a finally block.

The test should pin down that the host actually started the game, and that the live high scores saved in highScores.xml start with 700 then 500, named Gamer3 then Gamer2. The existing networking test should move to scores past the short range, which also checks that gamer data arrives intact after the avatar bytes have already been sent.